The example world's text status printout shows the player's hands, any carried large resource, and tools. It does not say when the player is held at a work station or which tutorial notes have been shown. Someone reading the console cannot tell that the player is stuck at a station, or which tutorial hints have already appeared. Both should show up in the status output.

The status printout currently prints the hand and second-hand item names, plus "carrying <type>" when LargeResources.IsCarrying is true, and then moves on to the tools in the stacks. Movement and tutorial state are absent. Because of that, a stuck-at-station situation or a missing tutorial note can only be found in the debugger. I will ask the player's MovementPlayerManager for IsFrozen and print a line saying the player is held at a station. I will also enumerate ShownNotes on the scene's TutorialNotesSceneManager and print each note's name.

I am reading these straight from the container elements rather than adding new shortcut properties to World, because this is a one-off diagnostic. Both managers need to be registered in the example world, and I still need to confirm that for the player and the scene. If either is missing, GetElement will probably fail. If ShownNotes is empty, nothing prints, which is fine. The new lines go right after the hands line so they read as part of the player's status. A test could freeze the player at a station, show a note, and check that both lines appear.